The FS5200 reply parsers for line settings and central settings turn each single-byte field into an int through a redundant double cast, such as (int)((byte)arr[n]). This clutters the code and reads differently from neighbouring fields that take a plain (byte) cast. The FS5100 parsers have the same pattern. The goal is simpler, uniform code that decodes every reply field to exactly the same values as today.

When the FS5200 line-settings reply is parsed, NumberOfChecks, Treshold1, Treshold2, TresholdShortCircuit, TresholdBrokenLine, LogicalAndWithLine and TimeStage1to2 are each assigned (int)((byte)arr[i]). The central-settings parser does the same for RecognitionTime. The outer (int) adds nothing. C# already widens a byte to int implicitly, and a byte is unsigned, so no sign extension can occur. The relay outputs just below already use a bare (byte)arr[i], so these lines are the odd ones out. I will drop the outer cast and keep the (byte) cast. That cast is probably still needed because arr's element type appears to need narrowing, so removing it would change what gets compiled. The values stay in the range 0 to 255 exactly as before. I am not touching the BaudRate expression: its & 0x0F mask is the point of that line, and its type is already int.

The FS5100 parser has the identical (int)(byte) pattern on its thresholds, TimeStage1to2, LogicalAndWithLine and RecognitionTime, so I am cleaning that up at the same time to keep both communicators consistent. NumberOfChecks there keeps its & 0x7f mask. A test should feed replies that contain bytes of 0x00, 0x7F, 0x80 and 0xFF. It should assert that each field decodes to 0, 127, 128 and 255, which confirms that the results are unchanged and that no negative values appear.